In the envelope setup page, widening the envelope to fit content updates the width and height boxes. The stored envelope size keeps the smaller typed value, so saved settings and printing use a size the user no longer sees. Numeric checks also accept signs such as '-', which lets negative sizes through.

In the resize handling, when brdEnvelope is narrower than valueW, the code writes valueW into txtWidth and brdEnvelope.Width. It leaves env_width at the typed value, and the comment says so. The height branch has the same gap with env_height. The screen and the field then disagree, and env_width/env_height are probably what get saved and later turned into print units. I set env_width and env_height to the widened value in those same branches, so the box, the border and the field all match.

IsNumeric calls int.TryParse with default styles, which allow a leading sign and surrounding white space. Passing NumberStyles.None restricts it to plain digits, so "-5" and " 5" now count as non-numeric. The matching helper in the label page gets the same change so both pages agree. A test should check that widening updates env_width and env_height, and that IsNumeric rejects "-1", "+1" and padded input.